Each custom report answers to two report type IDs: for example, the Ixrivo balance sheet accepts both IxrivoCustomBalanceSheet and IxrivoCustomBalanceSheetReport. The reports form also launches it under the second name. Each report should be recognized by exactly one ID, with the form and the report agreeing on it, so mismatches surface instead of being silently absorbed.

Today the Ixrivo CustomReport constructor builds mRB when ReportID is either IxrivoCustomBalanceSheet or IxrivoCustomBalanceSheetReport. The inner IxrivoCustomBalanceSheet is always passed the first ID regardless. Meanwhile frmReports dispatches on IxrivoCustomBalanceSheetReport and hands that ID to the data generator. The OrElse alias exists only to bridge that inconsistency, and it hides which ID is the real one. I could keep accepting both IDs, but the alias would keep spreading; Bellanex and PELRAVEL carry the same pattern. Instead I'll accept only IxrivoCustomBalanceSheet, fix the comment, and move the form's Case and generator argument to that ID.

The edge case is any remaining caller that still passes IxrivoCustomBalanceSheetReport. For it, mRB stays Nothing and RunReport or RunHTMLReport throws. I still need to check menus, saved report lists and the lines past the generator in the form's case. A test should confirm that the canonical ID builds a runnable report and the old alias throws on run.